Several failure paths of sending photos to a device have no tests. When a device answers an upload with an error status after the file is copied, the failure should be reported to the caller once, and importing should be announced once. When a dropped web address cannot be downloaded, the transfer should fail, no upload should reach the device, and the files not yet sent should be kept for resuming. When the user cancels while an upload is waiting for the device's answer, the window should close, nothing should be kept for resuming, and the resized temporary copy should not be left behind in the temp folder.

The existing tests drive a TransferWindow against an AnsweringDevice, an HttpListener that answers every upload with a fixed status and body and counts the uploads. They then check device.Uploads and the names stored in Properties.Settings.Default.uploadFiles. The device always answers straight away, so I cannot hold an upload in flight. That rules out any test of cancelling in the middle of a request. No test covers an unreachable source address or a non-success reply at the level of AsyncUploader.

For the uploader, I call startUpload directly with its three callbacks. The first receives the exception on completion, the second reports progress, and the third probably fires when the device starts importing. The device answers 500, so the copy succeeds but the final status fails. I count the completion and importing callbacks with Interlocked, because they may run on other threads. I wait for the first completion and then sleep for a second, so that a late duplicate callback can show up before I assert. The result should be a WebException, and importing and completions should each be exactly 1. A double report would probably come from both the response handler and an error path firing, and these counts catch that.

The two window scenarios share a lot of setup: send settings, the resize option, starting a device, building and showing the window on the UI thread, calling beginWithUpload, waiting for every TransferWindow to close, and reading back the resume list. I put that in one private helper. It takes the files, the resize setting, whether to cancel, and the expected upload count. This keeps each test to a line or two and avoids copying the same window plumbing again.

For the dropped address, I point at a free port where nothing listens, so the download fails quickly with a refused connection rather than a timeout. I place a real file after it. The expectation is that no upload happens and only "b.jpg" is kept. The failed address is not carried into the resume list, and the transfer does not skip past the failure.

Cancelling needs the device to hold its answer, so AnsweringDevice gets a ManualResetEvent. It starts set, so the current tests behave as before. The listener waits on it after counting an upload. The test resets it, waits until one upload has arrived, clicks the window's CancelButton on the UI thread, and then releases the answer. Once the sender has given up, writing the response can throw, so the write and close go inside a try. Dispose sets the event so the listener thread is never left blocked. I use a 1600 by 1200 bitmap with resizeImages set to 4 so that a resized copy is really made. I send the same photo twice so a second file is still pending when I cancel. I expect one upload and an empty resume list.

For the leftover copy, I snapshot the *.jpg files in the temp folder before the transfer and compare the listing afterwards. This is fragile if other tests write temp JPEGs at the same time, so how the tests are grouped for parallel runs still needs a look. The window wait uses a longer timeout of 20000, because resizing and cancelling can be slow.